Every test class in the EVRELIO test suite that works against WELDATECApplicationSettings does its own setup. Each one picks a unique folder in the temp directory, points RootFolder at it, and deletes it afterwards. The copies have drifted: some guard the delete with an existence check and some don't, and some set the root in the constructor while others set it inside a test. We want one shared, consistent way to get a per-test root folder and to clean it up.

Right now SecurityTests builds a `_root` path from the system temp path plus "security-" and a GUID. It assigns that to WELDATECApplicationSettings.RootFolder in the constructor, seeds the privilege list and an empty security configuration, and then calls Directory.Delete unconditionally in Dispose. LicenceTests, LoggingTests, SubSystemTests and several others repeat the same pattern with a different prefix. LoggingTests and LocalizationTests only set RootFolder inside the fact itself, and only some classes check Directory.Exists before deleting. I'm moving this into a base class, TemporaryRootTests. It takes the prefix through its constructor, sets RootFolder, and exposes a virtual Dispose. That way subclasses that have their own teardown, such as unloading projects, logging out or closing the service host, override Dispose and call base.Dispose() last. The stylesheet copy that PlatformVariablesTests and FrameworkEntitiesTests both do belongs there too.

In SecurityTests this means dropping the field and the Dispose and chaining to base("security"). The constructor still seeds files, so the base constructor must set RootFolder before the derived body runs, and C# ordering guarantees that. The base delete should tolerate a folder that was never created. The existing tests should keep passing unchanged, and that is the check on the refactor.